The mail server tests fail now and then because the service only reads what has arrived by the moment it accepts a connection. A command that arrives a little later is never read, so the test sits until its read times out. The tests should get a reply reliably instead of failing on this timing.

Right now Send opens a TcpClient to port 5220 and writes the command. It then waits up to 10000 ms for a single Read, and any timeout goes straight up as a test failure. The trouble is the service: it reads only what is already buffered when it accepts. If our write lands just after that, the service never reads it and no answer comes. That is a race in the harness setup, not a fault in the command being tested. Changing the service is probably out of scope, so I'll make the helper resend.

I'll encode the command once and loop. Each try uses a fresh connection, writes the command, and reads with a 5000 ms timeout. An IOException from the timeout means we retry. On the third try the exception is rethrown so a real failure still shows. Each connection stays inside a using block, so every attempt is disposed. The answer buffer is reused; it is reread for each reply, so that's fine. The tests calling Send need no change. They should still pin down the actual replies, now without the intermittent timeouts.